On forms that inherit from FrmBase, a grid placed inside a panel still shows DevExpress's default group-panel hint instead of "Para agrupar, arraste para aqui a(s) coluna(s) desejada." Every derived screen should show the Portuguese hint for these grids, as the documented behaviour promises, and this needs a regression test.

FrmBase_Load walks the form's PanelControl and Panel children. When it meets a GridControl, it looks for GridView instances in the grid's Controls collection. A GridView is a view, not a child control, so that check never matches, and the hint is never set on grids nested in a panel. The fix is to iterate the GridControl's Views instead. I also want to correct the summary comment, which still claims views sitting directly on the form or panel. The same mistake appears in the other loops that test whether a form or panBackground child "is GridView". Those loops should instead reach the view through a GridControl's MainView.

Grids nested more deeply, or inside other containers, still keep the default text. The comment should say so plainly.

For the test, I will add an empty nested class derived from FrmBase, so that no designer grid is involved. At runtime I add a PanelControl holding a GridControl whose MainView is a new GridView. Show() fires Load. Then I assert the Portuguese text on the grid's MainView, which is probably registered in Views once it is assigned.